When the operator sets the shot clock by hand, for example to 21.5, and the board then runs, the shot clock is soon reported as stopped even though the digits keep counting down. A clock that is running and being read correctly should stay marked as running.

While the shot clock runs with `UseInternalShotClockTimer`, the engine subtracts `dt` from `_internalShotTimeSec`. When the floored whole second is exactly one below `ShotClock`, it lowers `ShotClock` to that value. It does not touch `_lastShotWholeTickTimeSec`. I expect that timestamp is what the running/stopped logic checks, so it is probably set only when an OCR reading is seen moving `ShotClock` down. When the timer reaches the new second at the same time as the digits, the reading that follows already equals `ShotClock`. No tick is recorded, and after a while the clock probably looks stalled.

The simplest fix is to count the timer's step as a whole tick and stamp `_lastShotWholeTickTimeSec = nowSec` when it lowers `ShotClock`. I'd rather do that than loosen the stall timeout or special-case OCR readings that match the timer. A drop of more than one second within a frame still leaves `ShotClock` and the timestamp alone. A test should follow a manual override to 21.5 with digits read each frame at 50 fps over three seconds, and assert that `IsShotClockRunning` stays true after the first half second.